The world HUD no longer builds against the current UI kit, claim and control-binding types. It uses names those types probably do not have: a "None" claim standing, a "Lock" HUD icon, and a help field on control actions. It also draws a skull icon that the icon strip has to provide. The HUD should compile again and behave as intended. The claim chip should stay hidden while the player's claim standing is not yet known. Skipped tutorial steps should show the skip mark. The controls list should show a readable description for every bound action.

Right now `SetClaimContext` hides the chip when `context.Standing` equals `ClaimStanding.None`. The enum probably has no such member, and the state I mean is the standing not being known yet, which I think is `ClaimStanding.Unknown`. I'll compare against that and keep the `!InventoryOpen` term and the existing quirk: opening the inventory only hides the chip on the next `SetClaimContext` call. The chip's icon picks between `Check` and `Skull`. `Skull` has to exist in `UiKit.Icon` at the strip's end after `Target`, so that goes in alongside. Appending it keeps the ordinals of the existing icons. The tutorial ticks use `UiKit.Icon.Lock` for skipped steps. The strip has no lock, but it has `Skip`, which also fits better than a lock because the step was passed over, not barred.

`ControlRows` projects each entry of `ControlBindings.Actions` to its key label and `a.Help`. The entries probably expose `Label` as the descriptive text instead, so I'll read that and still append the fixed hotbar row. I should check that this field really holds player-facing text and not an internal id. Other compile breaks in the build, such as unqualified enum names and the animation loop call, need their own small fixes. A test should pin down that `ControlRows` yields one row per action plus the hotbar row, each with a non-empty text.